In ReportsViewModel, two methods create a database context and then dispose it in a separate step. That leaves the context variable in scope after disposal, where later code could use a disposed context by mistake. The context's lifetime should be scoped tightly, with no change in behavior.

Right now the report loading path that calls LoadTestNamesAsync, and also LoadDetailFromLocalAsync, both assign `ctx` from `_factory.CreateDbContextAsync()` first. Only after that do they wrap it in `await using (ctx)`. Because `ctx` is declared outside the using block, it stays visible after the block ends and the context is disposed. Someone editing later code in the method could reach for it and hit an ObjectDisposedException. Declaring the variable inside the `await using` statement ties its scope to its lifetime. Disposal timing and the queries inside stay exactly as they are.

I'm keeping the braced block form and not switching to a using declaration. A using declaration would stretch disposal to the end of the method, which could hold the context open across later work. In the first method that later work probably includes grouping that reads `_testSorulari`. No test needs to change. The existing report and detail loading tests should still pass. I still need to look over the rest of each method to make sure nothing after the block refers to `ctx`, because that would stop compiling.